When assets are listed with their contract roads and the caller allows archived contract data, the listing still drops any contract road or contract asset whose status is not the active one. The count for the same query already honours the flag, so the list and its count disagree. An asset whose contract road is no longer current should still show that road whenever non-current contract data is allowed. Archived rows should stay excluded.

In the listing path, after the filtered asset subquery is built, the outer left joins to ContractAsset and ContractRoad both compare Status against a fixed Active value. The comment there even says both joins use Current whatever allowArchivedContractData is. The count path, which has the same subquery and outer joins, takes its contractFilter from that flag, and its comment says it differs from the listing. So when the flag is true, an asset whose only contract road has a non-active, non-archived status comes back in the count but with no ContractRoadID in the list. I think the count's behaviour is the intended one. The comment in the new code describes it as matching the base select.

I'll build the comparison the same way the count does: "<>Archived" when the flag is set, "=Active" otherwise. The operator goes into the string, so the join text drops its own "=". Keeping contractFilter as an alias of contractAssetStatus means the two joins stay in step without touching their templates further. I'll also fix the count's comment so it no longer contrasts with the listing. A test should log in, set ContractRoad _id 1 to status 1, list assets for council 1 with the flag true, and assert that asset 1 still has ContractRoadID 1. That pins down the allowed case. Checking that the flag-false case stays strict would also be worth doing.